Looking up or renaming a profile fails whenever the profile list's reserved first row is empty, which happens when no "_profile" entry is listed. The empty cell stops the search early, so real profiles further down are reported as missing and renames do not happen. Separately, the temporary file names built from the current time repeat twelve hours apart, so an afternoon run can reuse a morning run's name. Both should be fixed: an empty first row must not hide other profiles, and temp names must be distinct across the day.

In ProfileExists and the rename method, each row's first cell is read with GrdMain.GetCellValue(0, rowIndex).ToString().Trim(). When the reserved first row holds no "_profile" entry, that cell is null and ToString throws. According to its own comment, ProfileExists then ends with false. The result is that row 0 stops the scan before any real profile is compared. I think the rename loop probably fails the same way, leaving later matches untouched, but the handling around it still needs a look.

I plan to replace the call with Convert.ToString on the cell value. It returns an empty string for null, so an empty cell behaves like a profile with an empty name and the loop moves on to the next row. I prefer this to a null check inside each loop or to wrapping the loop in a try/catch. It keeps one comparison per row, and the two methods stay identical in shape. The sibling control with the same ProfileExists and rename loops needs the same fix. I also need to update the doc comments so they stop claiming a null cell returns false. One edge case to review: an empty or blank Name now matches the empty reserved row and returns true, so callers passing blank input should be checked.

The temp file name in the profile loader uses "yyyyMMddhhmmss". The "hh" pattern is a 12-hour clock with no AM/PM marker, so 02:05:09 and 14:05:09 give the same name. I will switch to "HH" here and at every other place that builds "tmpname" names. Two calls in the same second still share a name, which this does not address. For tests, I want a grid whose first cell is null and whose later row holds "abc". ProfileExists(" abc ") should return true, a rename should update that later row, and a time of 14:05:09 should give a name ending "140509.tmp".